Several methods use names that say nothing or mislead: `o`, `valueFunc` for a query result that is not a function, `item1`/`item2`, and a flag called `partCode` that tracks the description match. Rename them so the code reads correctly. Behaviour must not change.

`GetIndexPage` creates an empty `PageLayoutIndex` and runs a SELECT on `TableNameIndex` filtered by `PageName`, doubling any single quotes. If the result has any rows, it returns the first; otherwise it returns the empty default. The logic is fine, but `valueFunc` suggests a delegate when it holds the query rows, and `o` says nothing. I'll rename them `rows` and `page`. The related files get the same treatment: `workDetails`/`work`, `description`, and `args`/`product`.

I could also tighten the lookup, for example replacing the `ToArray().Length` check plus `First()` with a single `FirstOrDefault` and a fallback. That changes how the result is enumerated, though, and I want a pure rename that is easy to review. So the control flow stays exactly as it is.

Tests should pin down current behaviour: a known page name returns its stored row, and an unknown or null name returns a fresh default object.